The warehouse edit form writes its fields to the PostgreSQL functions with no declared parameter types, so Npgsql has to infer them from the values. The same gap exists on other entry forms in ELVIVEX. This leaves room for mismatches on the server, for example an ambiguous function overload or a text value sent where an integer or boolean is expected. Each bound control on the form should send its value with the PostgreSQL type the column expects. That means the warehouse-group id as an integer, name and description as varchar, and the active flag as boolean.

On this form each database-bound control carries only SQLReadObject and SQLWriteObject. These name the result column and the stored-procedure parameter, for example "naziv_skl" read and "naziv" written. The lookup box tbGrupeSkl reads "id_grupa_skladista" and writes "idgrp". Because no type is declared, the parameter is probably created untyped and Npgsql guesses. For the lookup box it probably sends whatever the box holds, which need not be an integer. The save routine still needs a look to confirm how it builds the parameters.

The controls already expose typing, and the other forms being updated use it in the same way. Plain bound controls get SQLDbType. Lookup boxes get SQLDbWriteType, because the value they read back can differ from the id they write. Forms using dbExtender get SetDbType. I will follow that: tbNaziv and tbOpis become Varchar, cbAktivan becomes Boolean, and tbGrupeSkl gets an Integer write type. I could instead have the save routine infer types from the column metadata, but that means another round trip and more guessing. The designer already offers the property, so I set it per control in the designer file. That also keeps it visible in the property grid.

The fields need care with empty values. A blank opis should still reach the server as a null varchar, and an unselected group should not turn into integer 0 by accident. A test should save a new warehouse and edit an existing one, with and without a group and description. It should then check that the function call succeeds and that the stored values round-trip unchanged. The remaining forms need the same treatment one by one.